On Mono, a folder's files come back as "<folder>/<name>", with a forward slash. The file-name splitter only looks for backslashes, so it fails on these paths and leaves the name and path outputs as they were. Names and paths should split correctly on Mono too.

The splitter walks fName backwards from Len(fName) down to 1, looking for the last "\". It then sets ReturnName to everything after that character and ReturnPath to everything up to and including it. If there is no backslash, both ByRef outputs are left untouched. Under Mono, listing a folder returns entries joined with "/", so a path like "<folder>/x.goform.xml" never matches. Callers then keep whatever values they passed in. The other case-only fixes in this set, "Forms", "GeoSearchLayers", "Inspection" and "Feature", suggest the same effort to run on a case-sensitive filesystem.

The least invasive fix is to treat either separator as the split point within the same backward scan. Whichever of "\" or "/" comes last wins, so mixed paths like "C:\a/b.doc" also split at the last one. The trailing separator stays part of ReturnPath, as before, and a string with neither separator still leaves the outputs alone. Tests should cover a backslash path, a slash path, a mixed path, and a bare name.